SlotoClubArenaController can't put up its loading overlay while it waits on remote assets. The RequestAndWait helpers only accept the newer overlay factory, but the controller's base holds the older BRITEVEX.Shared.Common.Views.Overlays one. The arena should show that overlay during the download and wait with the default timeout.

The existing RequestAndWait extensions on IRemoteAssetsHandler take an IViewContext and an IOverlayFactory, one of them with an explicit timeoutSec. Inside this namespace, IOverlayFactory resolves to the newer factory type. SlotoClubArenaController aliases IOverlayFactory to the older BRITEVEX.Shared.Common.Views.Overlays type, so the factory from its base can't be passed to these helpers. I could make the controller convert or wrap the factory, but a sibling overload that takes the older type fully qualified is simpler. It works the same way as the others: return true at once if IsAssetsAvailable(tag), otherwise RequestResources(tag), then hold overlayFactory.Show(viewContext) in a using block around WaitWithCancellationWithTimeout with DefaultDownloadTimeout.

Two things need care. The await must sit inside the using block, so the overlay stays up until the wait ends, including on cancellation or timeout. The available-asset shortcut must never show the overlay. A test should cover both paths and confirm the Show handle is disposed.